Imported author addresses sometimes lose letters at their end. When an address ends with "&nbsp;", stripping the marker also removes trailing address characters such as "n", "s", "p" or ";". Only the "&nbsp;" markers should go, and the address text should be left intact.

Right now, when `address` ends with "&nbsp;", the code calls `TrimEnd` with the marker's characters as a char array. `TrimEnd` treats those as a set and keeps stripping any trailing '&', 'n', 'b', 's', 'p' or ';'. So an address whose last word ends in one of those letters, followed by the marker, gets clipped past the marker into real text. The existing comment already admits this. Even `Trim` afterwards can't bring the letters back.

I'll loop while the string ends with "&nbsp;" and cut exactly that many characters each time with `Substring`. Repeated markers then go away as whole units, and nothing else is touched. The final `Trim()` still handles whitespace. A test should cover an address ending in letters like "s" or "n" before a single marker, one with several trailing markers, and one with no marker, which should stay unchanged apart from the trim.